The comment above the card location list in this method claims that list has the same order as the returned ids. It doesn't: the two sorts differ. Anyone reading it could rely on a matching order that isn't there, so the comment should state the truth.

The returned ids in tempDistinctHighlight are ordered by the second ", "-separated part of each Location, then by the second word of the third part. In both keys, digit runs are padded to 9 characters, which gives a natural numeric order. CardLocationList uses the same keys without the padding, so it is sorted as plain text, and a value like "10" lands before "9". The current comment is therefore wrong.

I could make CardLocationList use the padded sort, or drop it. It is a local that is never returned, though, and probably nothing else reads it, so I only correct the comment to say it is sorted as text and is not returned. Runtime behaviour stays the same, including the exceptions for malformed locations. A test, if one is added, should pin the numeric order of the returned ids, for example 9 before 10.